The fire callout code is hard to follow because a few fields that are used everywhere have long opaque names. One holds the spoken unit phrase, one holds the injured person spawned at the scene, and one is a scene state flag. Reading the arrival, spawn-failure and callout-setup logic means remembering which hex-like name is which, which slows down fixes and reviews. These three fields should have names that say what they hold, consistently across every file that touches them. Gameplay, speech, blips and timing must stay exactly as they are.

Right now the tick logic picks a phrase from the string table based on the selector `cc2466cce5a5dab554c6848e7da8a599a` and, in some branches, `cd4ffc3a00a5d8764348d0b6d127ee5b3`, and stores it in `c1a2301d5d267d95f12d85729a87a4bf9`. That field is then joined with another string for the arrival prompt and the failure prompt, and passed to `ChooseFireLocation`. A ped is created at the fire coordinates, moved to the ground, and stored in `c69dda65c0f23b017ac5893dde93ac3c0`. The code polls up to 600 times with a 5 ms wait for it to exist. If it never appears, several flags are reset, including `cc76842652505d017b2325055878cc22f`, and `cd34e9453665926feca1de22f006c6684` is called before the method returns. Otherwise the ped gets a heart blip, health 25, a looping animation and a frozen position. Each tick, if the player is within 6.5 units, the ped is moved into the player's room.

The problem is only readability. None of these names says what the value means, and the same three fields turn up in several files. I'm renaming them to `unitPhrase`, `victimPed` and `sceneFireStarted`. The first two follow directly from how they are used here. For the flag, I see it cleared on the failure path here, so the name should match where it is set elsewhere. That needs a quick check so the name doesn't mislead. Other opaque fields stay as they are for now. The blip field, the arrival flag and the cleanup method keep their names in this file, because I can't yet name them with the same confidence. Other files rename different fields, such as the cancel key and the follow-up blip, which fits this step-by-step approach.

The phrase selection is repeated almost verbatim in several blocks, and pulling it into a helper is tempting. I'm not doing that. The copies differ in ways that matter. For selector 1, one block uses 54282 and another uses 780 or 858, depending on the outer branch. Merging them would risk a behavior change inside a change meant to be pure renaming. A rename is mechanical and easy to review, and a later refactor can handle the duplication with proper care.

Every reference has to move together, or the build breaks or, worse, ends up touching two different fields. That includes the field declarations, which probably sit in a shared partial class or base, and the parallel callout files. Those use a different string accessor but the same field names. The `StringTable.Get` and `A.c484...` style calls stay unchanged. Only the assignment targets change. I also need to check for any reflection or string-based access to these field names, though I don't expect any.

There are no real edge cases in the logic, because the values and control flow stay the same. The one subtle point is the comment about the asynchronous speech and the `Rate` set afterwards. It must remain accurate, and it does, because only the variable name inside the `SpeakAsync` argument changes. The failure path still clears the same flags in the same order.

Verification should be simple. The project must compile with no leftover references to the old identifiers in any file. A smoke run of a callout should show the same spoken phrases, the same heart blip with its route, and the same spawn-failure reset as before.